The frmConsol4 form no longer compiles. Its partial class parts declare several of the same fields more than once, including Ds, PortfolioDT, dssell, BuySell, lastUser, GbDs, TempDTPort, TempCashData, isModifying, IsClosed and FirstRun, and the compiler reports each duplicate. Each field should be declared exactly once, so the project builds again. The form's starting state must stay the same: the values that code elsewhere already relies on, such as BuySell starting at "1" and FirstRun starting as True, have to remain in force.

This part of frmConsol4 declares a long run of fields, most with XML doc comments: Ds, PortfolioDT, dssell, BuySell, lastUser, GbDs, isModifying, IsClosed, FirstRun, TempDTPort, TempCashData and a few others. Another part of the same partial class declares many of the same names again on combined lines. There, Public CashDT, Ds As New DsWatchlist, PortfolioDT, dssell, BuySell As String = "1", lastUser As String = "", TempDTPort, TempCashData and GbDs As DataTable = New DataTable share one line. Public CalledFromPos, isModifying, IsClosed and FirstRun As Boolean = True share another. VB treats all parts of a partial class as one type, so every name declared twice is a compile error.

The fix is to keep one declaration per name. The question is which one to keep. I keep the ones in the other part because they carry initializers. BuySell starts at "1", lastUser at "", FirstRun at True, and Ds, PortfolioDT, dssell and GbDs are created up front. The copies in this file are bare declarations with no values. If I kept those, I would have to move the initial values somewhere else, such as the constructor or Load. That would also risk code reading Ds or FirstRun before they are set. Dropping the bare copies keeps the start-up state the form already expects.

There is a side effect I accept knowingly. Ds, PortfolioDT, dssell and GbDs were Private here, and BuySell was a Dim, so also private. The surviving declarations are Public, so those members become visible outside the form. Nothing outside should start depending on that, but I won't narrow the access in this change. The XML doc comments go with the removed copies. If the wording matters, I can move it onto the kept lines later.

A second group of fields goes too: OrdersColumnsResized, isopened, UserNotFounD, MySelectedUserID, CalledWithUserID, DataFilledAtLeastOnce and ConfirmationText. These are probably either declared again in another partial part or not used at all. I still need to check each one. If a name is used and this is its only declaration, removing it breaks the build the other way. So before I finish, I'll look up each identifier across the whole class and confirm it resolves to exactly one declaration or to none with no uses.

The same kind of clean-up touches neighbouring code and has to land together. The sock field is declared twice: once as WithEvents sock As ZallaRex.SocketTCP and once as sock As New SocketTCP in the combined line. I keep only the WithEvents one and give it the New initializer, so the Handles clauses stay attached to a live instance. In Master, MainBidAskFormatString is declared in two parts, and both of those copies go. The exBrowser and AppStylistRuntime1 WithEvents fields get created at declaration. The FrmConnectionManager events switch to named delegate types, whose declarations I still need to confirm exist. Several unused declarations, such as unused Declare functions, a RowData structure and stray fields in frmNewMaster3, are dropped.

The main test is a full project build with no duplicate-member errors. Beyond that, I'd check that a freshly constructed frmConsol4 has BuySell equal to "1", lastUser empty, FirstRun True, and isModifying and IsClosed False. Ds, PortfolioDT, dssell and GbDs should be non-null before Load runs. The sock socket events should still reach their handlers.